The rewarded-video callback listener exposes two public events with misspelled names: "OnRewardedVideoAdNotity" and "OnRewardNotity" instead of "Notify". Anyone subscribing to them has to type the typo. That makes the API awkward to find and easy to get wrong, and it spreads the misspelling into every caller. The events should carry the correctly spelled names, and existing subscribers should keep working exactly as they do now.

ATCallbackListener declares two public delegates. OnRewardedVideoAdNotity is an Action raised through Tools.Notify when a rewarded video finishes loading. OnRewardNotity is an Action<bool> raised with false on load failure or play failure, and with isReward when playback closes. The only problem is the spelling. The fix is a plain rename to OnRewardedVideoAdNotify and OnRewardNotify. I could keep the old names as obsolete aliases forwarding to the new ones, but these are public fields, not properties. Aliasing them would mean two separate delegate fields that don't share subscribers, which is worse than a clean break. So I rename every use inside the listener, and the behaviour of each callback stays identical.

Because these are public fields, every subscriber breaks at compile time until it is updated. AD_CSJ_Manager is one: it attaches a lambda that calls ATRewardedVideo.Instance.showAd to the load event, and OnResult to the reward event. Both subscriptions need the new names. Any other references in the project still need a search, which the compiler will surface anyway. A useful test raises each callback and checks which handler fires. A load should fire the load event. A load failure or play failure should deliver false to the reward event, and a close should pass isReward through unchanged.